When a workspace is opened, the service does not treat the first sync as a full sync unless SyncDecider says so, even though the workspace's status at that moment says a full sync is required. Separately, server-side entries whose names Windows cannot hold reach the sync handlers like any other event and fail there, instead of being recognised up front and offered for renaming. Opening a workspace should always trigger a full sync. Such names should be held back and recorded as invalid-character sync problems that the existing problem solving can rename, so the rest of the workspace still syncs.

Today the full-sync decision forces a full sync without consulting SyncDecider only when GetWorkspaceFullSyncStatus returns ClientIndexed or NoResponse. A status of Required, which is set when the workspace opens, falls through to SyncDecider, which may decline. That is the wrong outcome for a freshly opened workspace. The fix is to add Required to the same condition so it builds the same (true, "FullSyncStatus on client is set to: …") result, and to update the comment to say when Required is set.

For invalid names, the compare stage sorts events, runs them through the replica's PathFilter, and then drops SkipProblematicEvents before handing the list on. An event whose name Windows can't hold has no special treatment there. It probably fails only once a handler touches the disk, and OnFailedPath then records it with whatever error the handler reported, not as an invalid-characters problem. I want the check to happen right after the path filter, using the invalid-characters filter (I need to confirm it is reachable in this scope). Its RemainingEvents continue down the pipeline, and each of its FilterCauses becomes a sync problem with SyncError.Invalid_Characters. Catching these before execution means nothing partial is written, and SolveSyncProblems can rename the entry.

Recording a problem needs the same work in both places: build the path with PathFactory.CreateFromRelativePath, choose PathOrigin.Server for remote events and Client for everything else, and call _syncProblems.AddSyncProblem with the node type. Rather than copy that block from the OnFailedPath handler, I'll move it into a private AddSyncProblem(Event, SyncError) helper and call it from both. The origin rule then lives in one place, and the helper's summary documents it. One edge case is an invalid name on a local event: it is still recorded, with origin Client, under the same rule.

Other code is affected too. A rename runs against the controller's storage API, so the sync tests need a controller running with an account and the workspace in its store, plus a solution-info provider that supplies the URL and token. Because Required now forces a full sync on open, a second job for the same workspace might start while the first is still running. The scheduler's GetNextSyncJob should therefore return nothing while any job for the workspace is busy, instead of just picking the first idle one.

Tests should check several things. Opening a workspace runs a full sync whatever SyncDecider would answer. A remote file with a Windows-invalid name is never passed to the handlers, is recorded as an Invalid_Characters problem with origin Server, and is renamed once solved, while its siblings sync normally. The jobs for one workspace never overlap, so the recorded runs strictly alternate start and end.